The analog input 9 "PV scale.End_of_Range" and "Out scale.EU_at_100" parameters show an absurd default of about 1.12 billion instead of a sensible full-scale value. Anyone who resets these parameters or relies on defaults gets a wildly wrong scaling range, so converting the process variable to percent and the output range both come out wrong. Both parameters should default to 100.0, the expected upper end of the scale, and they should keep matching each other as the existing comment requires.

Both attribute arrays set ret[3] to a ConstantFloatDefaultAttribute built from (float)(1120403500.0). One is labelled ai09_pv_scale_end_of_range, and the other is ai09_out_scale_eu_at_100 on PROFIBUS slot 9, index 28. A comment on the PV scale entry says the literal is used as given and shares its value with ai09_out_scale_eu_at_100, so the two must stay in step. That literal is not a plausible engineering value for the 100 % point of a scale. It is very close to 1120403456, which is probably the integer form of the bits of the single-precision value 100.0. My guess is that the bits were read as an integer and then written as a float literal, not reinterpreted. The float cast then rounds it to a huge number instead of 100.

The fix is to write the intended value directly, as 100.0, in both places. The comment asks for the two defaults to be changed together, and they are the only two uses of this literal in these hunks. I am not adding a bit-reinterpretation helper. A plain literal is what every other ConstantFloatDefaultAttribute expects, and it keeps the value readable. The other attributes in these arrays stay unchanged: slot config, read/write flags, NoConstraintsAttribute, user level, label and help text. The comment is still accurate after the change, so it stays. Other float defaults in this device model may have the same pattern, for example the lower ends of the scales or other AI blocks, and they still need a look. I am not changing them blindly here.

A test should read the default attribute of both ai09_pv_scale_end_of_range and ai09_out_scale_eu_at_100, check that each equals 100.0f, and check that the two are equal.